The monthly diary window (Frm_DietarioMes) should title its period day-first (dd/MM/yyyy), the way its Spanish-speaking users read dates. No test checks this today, so a switch to month-first or culture-dependent ordering could slip through unnoticed.

I want a test that builds Frm_DietarioMes the way its panel probably opens it, with a start date, an end date and TipoVisualizacion.Vehiculo, and then checks the window text. I choose 15 December 2026 to 14 January 2027. Day 15 cannot be read as a month, so dd/MM and MM/dd give different strings. The range also crosses a year boundary, and "01" pins the two-digit month. The title probably has some prefix before the dates, so I assert that it ends with "15/12/2026 - 14/01/2027" rather than match the whole string. I dispose the form with a using block.

I could force a culture inside the test. I would rather rely on the process culture the program actually runs under, which the build probably takes from LANG. That choice affects other tests. One test splits a CsvHelper export on a hard-coded comma. CsvHelper delimits with the culture's list separator, so that test must split on CurrentCulture.TextInfo.ListSeparator.